The delay arguments passed to StartCoroutineWithDelay in the IronSource script are written as casts of integer literals, like (float)5. This adds noise and reads oddly. The delays should be written as plain float literals, with the same values and the same behaviour, so the timing code is easier to read.

StartCoroutineWithDelay is called three times in this script. One call delays InitIronSource with the device ID. Two calls re-run OrientationCheck after an ad. Each passes its delay as a cast integer literal: (float)5 for the init delay and the first orientation check, and (float)10 for the second. The cast turns into the same constant at compile time, so writing 5f and 10f changes nothing at runtime. The only reason to do this is readability. The comment above the orientation calls already says "5 and 10 seconds", and the new literals match it directly. The alertGUIView layout code is getting the same kind of cleanup, with its redundant (float) casts on Screen.width and Screen.height going away.

I am not touching the delay values, the call order, or the reward-pairing logic that follows. A test has nothing new to check. At most, it could confirm that the init and orientation checks still fire after 5 and 10 seconds.